The store walkthrough in the demo program is incomplete. When the Next button is still hidden after the buy step, the script moves on without picking a gun, so the rest of the run says little. On the level 8 scene, the status line also stays silent when no exit dialog is open. The walkthrough should pick the first gun whenever Next is hidden, show whether Next then appears, and state plainly that the exit dialog is closed on level 8.

The report helper prints the scene name and index, the cash and the owned guns. It adds the exit-dialog text only when exit_dia is non-null. When the dialog is null it prints nothing about it, even on level 8, where it matters whether the dialog is closed or missing. Later, after the "Buy" report, the script prints the store's cash text and whether next_btn is active. It then calls which_gun and steps the host. If Next is hidden at that point, no gun has been chosen, and the "Next" report reflects a state a real player wouldn't reach.

I'll extend the ternary so that level 8 with no dialog reports "exit dialog closed". Other scenes stay as they are. In the flow, if next_btn is inactive I'll call store.first_gun() and print whether Next becomes shown. This mirrors tapping the first gun, rather than forcing the button active, which would hide a real store bug. The call is guarded, so runs where Next is already visible print no extra line. The status output should make it clear whether first_gun reveals Next.